The LastRaffleSummaryShowsTheDraw test currently sits idle in real time, waiting for a short raffle to expire before it can check the draw dialog. This makes it slow and timing-sensitive. It should end the raffle on demand so that it runs quickly and deterministically.

Right now the test creates a raffle with NewRaffle("0.15"), works out the end time from DateTime.UtcNow, registers, claims a ticket, and then calls Thread.Sleep until a second past that end before it restarts the app and waits for the dialog. The wait is tied to wall-clock time. A slow emulator that takes longer than the raffle window to register and claim could let the raffle close early, and every run pays the sleep.

Instead I want to open a long raffle with NewRaffle("10080") so it cannot expire during setup. After the ticket is confirmed, I set RaffleMinutes to "0" through Phone.Set and restart with Phone.Start(Phone.DataDir) so the app sees the raffle as finished. I still need to check that the app reads RaffleMinutes at startup and treats 0 as already ended. After this the test no longer uses anything from System, so that using directive can go. The test should still require the dialog to appear and the screen to show the draw.